Road blocks that the wave lands carry are placed in battle, but multi-cell blocks don't behave as a whole. Their collider is a single fixed cell-sized box rather than spanning the block's shape. The player should not be able to build a card on any of a block's cells, and every cell should be closed to the enemies' path. The first-battle test should cover this from the camp: when a wave land's road block appears, all its cells are unwalkable and dropping a tower on its last cell is refused.

Today `BattleLevel.RoadBlock` gives the block a `BoxCollider2D` of a fixed 0.9 by 0.9, whatever the block's shape. `BattleCards` then calls `Cells(block.gameObject)` on each block it yields, probably to patch up the cells afterwards. The comment I'm writing says `Building.GetBound` and `BuildManager.IsAvailBuildPos` look for the collider over the cells, from the block's foot at the bottom middle of the first cell. So a small box only covers the first cell, and the others are probably left open to both building and pathing. The fix is to size the box from `building.GetWidthHeight()`, less 0.1 in each dimension, and offset it by (w-1, h)/2 so it sits over all the cells from that foot. That makes the separate `Cells` call in `BattleCards` unnecessary, and I drop it so the collider is the one source of truth.

For the test, I extend the first-battle camp test after the second wave begins on its own. Road blocks may only come with the third wave when the first two carry none. So if none appear within a short wait, I press next wave until the wave count reaches 3, then require a block. I pick the block with the most cells, since a one-cell block wouldn't show the bug. Each cell position gets a half-cell lift to its centre, and the test asserts the A* nearest node there is not walkable.

I drag an arrow tower onto the last cell, the one farthest from the foot and so the one the old box missed. Then I assert no arrow tower is in `PlacedBuildingsList`. This assumes no arrow tower was built earlier in this test, which I should check. The `RoadBlocks` helper filters placed buildings by the "pi_roadBlock" id prefix and `bEstablished`.